After a transaction is committed or rolled back, the data access class keeps treating it as active, so later operations still take the transaction path on a finished transaction. Ending a transaction should return the object to normal, non-transactional operation, and the transaction's resources should be released.

At present, CommitTransaction calls _transaction.Commit() and RollBackTransaction calls _transaction.Rollback(), and neither touches the field afterwards. The comment on CommitTransaction even admits that the field stays set, so later calls still take the transaction path. Any later command that checks _transaction probably attaches itself to a transaction that is already completed. That likely fails, or at least makes it impossible to run normal work or begin a fresh transaction. The completed transaction object is also never disposed.

The fix is to dispose the transaction and set _transaction to null after both Commit and Rollback, and to update the comment to match. I am keeping the existing behaviour where calling either method without an earlier BeginTransaction throws NullReferenceException. A guard clause would change that contract, so I am leaving it alone. Tests should check three things: after a commit or rollback, the next command runs outside a transaction; BeginTransaction can start a new transaction afterwards; and a second commit now throws.